The tick, cross and blank status images in the test-sequence and current-test grids are written through bare numeric cell and row indexes. That is hard to read, and it breaks silently if the grid columns are reordered. Every status-image write should refer to the status column and value row by name, and behave the same as now.

In UpdateDAQImageFeedback, DisableAllRows, CheckTestStepLimits' status update and ResetTestStepInfo, the code sets the tick, cross or blank image with Cells[0]. UpdateDAQImageFeedback also addresses the current-test grid row as Rows[1]. The other sites already use Rows[(int)Row.Value], so that literal 1 stands out. It probably means the Value row, but I should confirm that Row.Value really is 1 before swapping it, or the feedback image would move to a different row. The same goes for the status column: the new Column.Status enum member has to map to 0. Otherwise the images land in another cell.

I'm changing every site together rather than leaving a mix. A lone literal is what lets the column layout and the code drift apart. Picking cells by column name string is another option, but it would drop the enum style that Row already sets up. Behaviour should not change. A test should check that after a pass and a fail the tick and cross sit in the Status column of the Value row and of the sequence row for m_CurrStep. It should also check that DisableAllRows blanks that column in every row of both grids.